In the cleaning scenes, tools like the vacuum and brushes slide into view and can be grabbed before the slide finishes. The slide keeps pulling the tool while it is being dragged, and if it is dropped short of its target it goes back to a mid-slide spot. Grabbing a tool should end its slide, and a dropped tool should return to where the slide ends.

When the player touches "wacum", "brushForDust" or "brush" in this scene, the touch handler makes it the selectedItem, sets isDrag and stop, and stores its current position in savedPosition for returning it later. It never touches any DOTween animation on the object. The tools are probably slid in with DOMoveX when a stage starts, as in the bedroom and reception scenes. If the player grabs a tool mid-slide, the tween fights the drag, and savedPosition records a point partway along the slide.

My fix is to kill tweens on the tool's transform at pickup, before savedPosition is read, and to complete them rather than just stop them. Completing jumps the tool to the end of its slide first, so savedPosition becomes the resting spot. Killing without completing would stop the fight but still leave a mid-slide return point. When no tween is running, the call does nothing, so grabbing an idle tool behaves as before. The same grab paths in the kitchen, dish-washing, garden, bedroom and reception scenes need the same treatment. A test should grab a tool mid-slide, release it short of its target, and check that it rests at the slide's end position.